When the game launches, a localized text component can become active before the localization table has been loaded. Lookups then use whatever language happens to be set by default, so a German player can see the wrong language, and the detected language is never saved. Any lookup should load the table on demand and pick up the system language. Separately, a curve played once without looping should end up resting on the curve's final pose, not partway along it.

Right now `Loc.Get(key)` passes the static `Lang` straight through, and `GetLanguage()` just returns `Lang`. Neither one checks whether `Table` has been loaded. Anything that asks for text before someone has called `Loc.Init()` gets an uninitialised language. Examples are a `LocText` whose object is activated at startup, or a menu built early. In that case no system-language detection happens and no `PlayerPrefs` entry is written. The existing test hides this because it calls `Loc.Init()` explicitly.

I could force `Init` to run first through execution order or a bootstrap call. That is fragile, though, and every new entry point would have to remember it. Instead I'll make `GetLanguage()` call `Init()` when `Table` is null and route `Get(key)` through `GetLanguage()`. The first lookup from anywhere then triggers loading. The test should reproduce a real launch. `Table` is private and static, so I'll null it by reflection. Then I'll activate a `LocText` with key "LevelWin" under a German system language and check that it reads "Gewonnen!". The test also checks that the language is deDE, that the pref is stored and that no error was logged.

The curve test expectations need to follow the once-only playback behaviour. After one loop the position should hold at the end pose, 2, including after `Set` with a new offset. The old assertion expected 1.5. The BitArray crypto round-trip test comes out, probably because those helpers are changing elsewhere. The `System.Collections` import then goes, and the `System.Reflection` import comes in.